In the rain update of DeepAtmosphere, the two local phase variables are called `wrap` and `crossWrap`. Those names say nothing about what the values do. They are the sine/cosine phases for the x and z drift. Rename them so it is clear which phase drives which axis. The rain's behaviour must stay exactly the same.

Right now the rain update computes `wrap` as `time * 0.64f` and `crossWrap` as `time * 0.47f + 0.8f`. Both offsets and their derivatives use them. `xOffset` adds `Mathf.Sin(wrap) * 1.8f`, and `driftX` adds `Mathf.Cos(wrap) * 1.152f`. `zOffset` and `driftZ` use `crossWrap` with 1.7 and 0.799. The comment above the drift lines explains that `driftX` and `driftZ` are the time derivatives of the offsets. That pairing is much easier to check when each phase is named after its axis. "wrap" wrongly suggests some modulo or wraparound, which the code does not do.

I'm renaming them to `xPhase` and `zPhase`. The phases stay as separate locals rather than being inlined into each Sin and Cos call. Each is used twice, and inlining would duplicate the constants and risk the offset and its derivative drifting apart. Only the names change: the same expressions, constants and call sites remain, so the drop motion and streak lean are unchanged. Both variables are locals in this block, so nothing else refers to them. No behaviour test is needed, and compiling confirms the rename is complete.